The WLAN CCDF profile type converter is declared in the same file as the WlanCcdfProfileBinary data type, not alongside the parser it delegates to. Converter and parser should be kept together so the binary-response plumbing for each profile is easy to find and maintain.

Right now WlanCcdfProfileBinaryTypeConverter sits at the top of the data-type file. It is an empty internal subclass of BinaryResponseTypeConverter<WlanCcdfProfileBinaryResponseParser>, and all of its work is delegated to that parser. The data type only references it through its TypeConverter attribute. I'm moving the class, unchanged, into the file that holds WlanCcdfProfileBinaryResponseParser. That way the converter and parser pair live together, and the data-type file holds only the public type. I'm making the same move for the BT frequency deviation converter so both follow one layout.

Since both files are in the Rendalor.SELNOVAN.SRWireless.Common namespace, typeof(WlanCcdfProfileBinaryTypeConverter) still resolves and behaviour should not change. A test should pin down the binary fetch path through the converter. For example, an empty binary block on the WLAN CCDF fetch should still raise NoResultsException after sending the expected FETC query.